Several places in the SPC chart code still use bare integer literals where named meanings exist. The sampled-data plot objects are created with a plain 12. The switch that assigns control-limit values compares the limit type against 0 through 8. The alarm-forcing check passes 0 to mean the primary chart. Someone reading these calls cannot tell which limit or chart a number stands for, and the literals will drift out of step if the identifiers change. Replace these magic numbers with the named constants already defined on SPCChartObjects, with no change in behaviour.

Three spots use raw numbers. When sampled-data plot objects are built for each sample category, the SPCControlPlotObjectData constructor gets 12. The switch on pobjdata.SPCControlLimitType maps limit types to values. Case 0 gets target and cases 7 and 8 also get target. The odd cases 1, 3 and 5 take lcl[0], lcl[1] and lcl[2], and the even cases 2, 4 and 6 take ucl[0], ucl[1] and ucl[2]. The alarm loop calls CheckAlarmForcing with 0 as the chart selector. Nothing in the code says what these numbers mean, so a reader has to look up the definitions elsewhere.

SPCChartObjects already has identifiers for these roles. They are SPC_SAMPLED_DATA; SPC_CONTROL_TARGET; the lower and upper control limits numbered 3 down to 0; and PRIMARY_CHART. I reference those instead of adding local constants or an enum. Local constants would duplicate the values, and an enum would force changes to the property types and to callers. The switch needs the identifiers to be compile-time constants for case labels, so I should confirm they are declared const and not static readonly.

The main risk is getting a mapping wrong. Each replacement has to equal the literal it replaces. My reading is that SPC_LOWER_CONTROL_LIMIT_3 is 1, _2 is 3, _1 is 5 and _0 is 7. Likewise SPC_UPPER_CONTROL_LIMIT_3 should be 2, _2 is 4, _1 is 6 and _0 is 8. SPC_SAMPLED_DATA should be 12 and PRIMARY_CHART should be 0. I need to check each of these against the declarations in SPCChartObjects before relying on them. The index pairing stays as it is: the "3" limits read index 0 of lcl and ucl, and the "0" limits fall back to target.

No other code has to change. A test should build a chart and check that each control-limit type receives the same LimitValue as before. That means target for the target type and both "0" limits, lcl[i] and ucl[i] for the others. It should also check that sampled-data objects carry the same type as before, and that forced alarms on the primary chart still trigger.